Printing a recipe fails when the patient has no government card. The print code assumes the government-card field is never null, but it can be, and then the print crashes instead of showing the insurance number. The herbal-medicine form has a similar gap: its guard checks the wrong list for null, so a missing herbal list can crash the print instead of quietly skipping the form. Printing should succeed in both cases.

Two recipe builders in this class call m_strGOVCARD.Trim() and compare the result to string.Empty to decide whether to write m_strINSURANCEID into t_ybkh. A comment even states that m_strGOVCARD must not be null here. Nothing seems to enforce that, though, so a null card throws before the insurance number is ever set. I'll use string.IsNullOrWhiteSpace in both places. It keeps the current result for blank or whitespace-only cards and treats null as blank, which is what the rule means: no card, so show the insurance number. I'll also update the comment so it no longer claims the field can't be null. Just before each check, the card is concatenated into t_ylzh, and that already copes with null because concatenation turns null into an empty string. I'm not changing that.

The herbal builder's comment says only objPRDArr2 decides whether the form is built. Yet its guard checks objPRDArr for null and then reads objPRDArr2.Count. If objPRDArr2 is null and objPRDArr is not, this throws. If objPRDArr is null and the herbal list is filled, the form is skipped by mistake. The fix is to check objPRDArr2 for null, so the guard agrees with the comment. Tests should cover three things: a null, an empty and a whitespace card each fill t_ybkh, while a real card leaves it alone; a null objPRDArr2 returns null without throwing; and a filled herbal list with a null objPRDArr still builds the form.